The lumen selection script's member names do not say what they do. The handler for a level read is called LumenConfigReload, the one for a ratio read is LumenIndexedReload, and the correction read handler is OnFlagRead. The lumen level setter is called WriteWordBank, and the correction setter is just LumenCorrection. Anyone reading or extending the lumen feature has to trace each method to learn its purpose. The names should describe their job: a setter names the value it sets, and a handler names the message it handles. The rest of the feature scripts are getting the same treatment, so the lumen script should follow the same naming. Behaviour must not change.

LumenMemoryBanks overrides a set of hooks from LumenSelectionScriptBase. Two clear methods read a memory bank and pass a handler for the reply. ClearLumenLevel reads two bytes and passes LumenConfigReload, which swaps them so the high byte sent first comes out right and adds a level row. ClearLuminaireOutputRatio reads one byte and passes LumenIndexedReload, which adds a ratio row. OnFlagRead turns the first data byte into a boolean, so any nonzero byte counts as true, and adds a correction row. LumenCorrection unlocks the bank, writes 1 or 0, and locks it again. WriteWordBank converts the level with Convert.ToUInt16, which throws before anything is written if the value is outside the ushort range. None of these names says which value a method sets or which message it handles.

I am renaming them in pairs. The setters become SetLumenLevel and SetLumenCorrection. The handlers become OnLevelMessage, OnRatioMessage and OnCorrectionMessage. These are overrides, so the abstract declarations in LumenSelectionScriptBase have to be renamed to match, or the build fails. Any other subclass of that base, and any caller of the old names in the base, also needs a check. The two clear methods pass their handlers as delegates, so those references have to change to the new handler names too. An alternative is to keep the old abstract names and add well-named wrappers, but that leaves two names for every hook and defeats the point. A straight rename also matches the other feature scripts getting the same cleanup, where, for example, SetEmergencyLevel becomes ApplyLevelUpdate and SendValueCommand becomes OnWriteStatusSend.

The method bodies must stay exactly as they are. The byte swap before BitConverter.ToUInt16 stays, so { 0x01, 0x2C } still reads as 300. The ratio is still read from Data[0]. The nonzero-is-true rule for correction stays. The unlock, write and lock order around the correction write stays. The overflow behaviour of Convert.ToUInt16 for out-of-range levels also stays.

A test should pin down that nothing changed in behaviour. It should feed the level handler { 0x01, 0x2C } and expect a level row of 300. It should feed the ratio handler a single byte and expect a row with that value. It should feed the correction handler 0 and a nonzero byte and expect false and true. It should also check that the level setter throws for a negative value before the bank is unlocked.